In the starter pack branch of the promo popup, the code that builds the crossed-out "old price" uses vague names (`f`, `somestring`) and a temporary string that is only used once. Clean it up so the intent is readable, with no change to the displayed prices.

Right now, for the starter pack product, `NewPrice.text` gets the formatted store price. A float `f` sums the individual prices of the ad cleaner and the two skins. Then `somestring` is built by taking that formatted price text and swapping out the product's numeric price, written with its "." turned into ",", for `f`. The result goes into `OldPrice.text`. The logic is fine, but `f` says nothing about what it holds, and `somestring` is only a pass-through. I'll rename the accumulator to `separatePrices` and assign the replaced text straight to `OldPrice.text`.

This is a pure rename plus inlining, so behaviour must stay identical. The string replace still uses the comma-substituted product price as the search key, and the sum's own `ToString()` keeps its current format. I'm not touching any locale quirks here. A check should confirm that `OldPrice.text` for the starter pack is the same as before for a given set of store prices. The else branch stays as it is.